Many service files under SabioAPI.Services.Domain carry using directives for namespaces they no longer reference. The clutter produces IDE and analyzer warnings, hides real dependencies and makes the files harder to read. The aim is tidy, accurate import lists with unchanged behavior.

This domain service file imports namespaces it probably doesn't use: SabioAPI.Interfaces.Afip, QuataTia.DTOs.Comun, QuataTia.DTOs.Comunes, QuataTia.DTOs.FacturacionHibrida, QuataTia.DTOs.Hibrido, QuataTia.DTOs.Ventas and SabioDbContext.DbModels. The rest of the Domain folder has the same problem, so I'm cleaning it up as one sweep and not file by file. In ComprobantesNoContablesService, the partial class also has two private fields that look unused, and they should go too. Removing directives only changes what the compiler can resolve, not runtime behavior. Using directives also bring in extension methods and types that a quick read can miss, so I should rely on the compiler and analyzer's unnecessary-using diagnostics rather than eyeball each one.

The main risk is a type or extension method that only resolves through a directive I remove, including in other partial declarations that share a namespace but not their using lists. The project has to build cleanly after the sweep. No behavioral test applies. A clean build, plus the existing test suite still passing, confirms nothing was dropped that was actually needed.